A freshly constructed RAPOARTE_SETARI table that has not yet been filled from the database has no columns. Searching it by TYPE or SECTION_TYPE fails where the same search on a loaded table works. An unread table should have the same column layout as a read one.

Right now the RAPOARTE_SETARIDataTable constructor only sets TableName to "RAPOARTE_SETARI". It defines no columns, so the schema probably comes only from whatever fills it from rapoarte_setari. Any code that filters or selects on TYPE or SECTION_TYPE before a fill hits a missing column. Since the designer also adds rows by position, the column order matters as well as the names.

I'll declare every column of rapoarte_setari in the constructor, in table order, from ID through CUSTOM_FORMAT. IMAGE becomes byte[]. ID, HEIGHT, WIDTH, X, Y, SUPRESS, NUMAR_ZECIMALE and SECTION_ORDER become int, and the rest become string. I pad the numeric name list with spaces and match " name " so that, for example, "X" can't match inside another name. A fill later probably has to line up with these types, so that still needs a look against the real schema. A test should build an empty table, check the column order and types, and check that a select on TYPE and SECTION_TYPE returns nothing without throwing.